After the app fetches an event's features, screens have no way to read them and cannot show them. I want the features from the last successful fetch kept and readable by screens. A failed or empty fetch should not clear features already loaded.

The public method currently calls GetAsync(pars, false, isTimeBasedAPI) inside a try/catch. The response's Result payload is never turned into EventFeature objects, so nothing a screen could bind to holds the feature list. I want a read-only public collection, initialised to an empty list, that I set only when the response and its Result are both non-null. I will deserialize Result.ToString() into a List<EventFeature>. If the call fails, the previous features stay, and a screen never sees null.

I plan to pass true as GetAsync's second argument. Probably that flag makes GetAsync hand back the response payload, or keep it, but I still need to check its exact meaning and side effects before relying on it. If deserialization throws, the existing catch handles it and the old list survives. Tests should cover three cases: a successful response fills the collection, a null response or null Result leaves the earlier list unchanged, and a response that won't deserialize does the same.